When practice mode is enabled in the system parameters, the login window skips straight to the exam sign-in panel, so users never get to pick practice. It should be the other way round: the choice appears only when practice is enabled. Separately, a database save in this window is not awaited and may not finish reliably.

In LoginWindow_Loaded the code calls btnExam_Click when ExciseFunction has the UsePractice flag. That is backwards. If practice is available, the user needs the mode choice. Only when practice is switched off should the window jump straight to the exam sign-in panel. I'll negate the HasFlag check and fix the comment to match. The alternative is to move the click into an else branch, but that leaves the flag-set path with nothing to do, so a plain negation is cleaner. A test should cover both flag states: with UsePractice set, the mode choice stays visible, and without it, the exam panel opens.

Further down, dbContext.SaveChangesAsync() is called in a void method without being awaited. The returned task is discarded, so the save may still be running when the method returns, and any exception is lost. The method is synchronous, so calling SaveChanges() directly is simpler than making it async and awaiting. It does block the UI thread for the duration of the save, which is probably acceptable here.